The table grid-building method `PlaceCell` has parameters with opaque names. In particular, the first parameter `n1F28` is the grid row a cell goes into, but nothing in its name says so. Anyone reading or debugging row-span handling has to work that out by tracing each use, including the recursive calls. I want the row parameter to have a name that states its meaning so the method is easier to follow. Behaviour must stay exactly the same: the same cells land in the same grid positions, with the same flags set.

`PlaceCell` takes four parameters: `n1F28`, `n1F29`, a `GridCell` `n024C` and an `FoElement` `n0645`. The first is clearly a row index. It indexes `gridRows` to fetch the row's cell list. It is assigned to `n024C.RowIndex`. It is compared with `RowCount` after adding the span offset `i2 - 1`. It is passed, offset, into recursive `PlaceCell` calls when a cell spans several rows. The method either overwrites an existing slot or pads the row with nulls up to the column and appends the cell. It then repeats copies of the cell across spanned rows and columns.

The problem is readability, not behaviour. I am renaming only the first parameter to `rowIndex`, because its meaning is the one I can confirm from every use. The second parameter looks like a column index, given how it is compared with the row's count and offset by `k - 1`. I am still leaving it, and the cell and element parameters, for a separate pass. That keeps this change small and easy to check. Renaming the method or restructuring the span loop is out of scope.

Every use has to change together: the `Count` lookup, the indexed assignment, the null-padding `Add` loop, the final `Add`, the `RowIndex` assignment, the `RowCount` bounds check, the `gridRows[... + i2 - 1]` lookup, and both recursive calls. If I miss one, it fails to compile rather than silently changing behaviour, since the old name would no longer exist. I also need to confirm that `rowIndex` does not clash with a field or local in the enclosing class. A field named `rowIndex` would be shadowed, which is harmless here because the method only ever meant the parameter, but it is worth a look. The `RowIndex` property on `GridCell` differs in case, so it does not conflict. Callers pass the argument by position, so they should not need edits, but I'll check for any named-argument call sites.

No behaviour changes, so the existing table layout tests should pass untouched. Any test that covers row-spanning cells in particular would confirm the recursive placement still puts copies at the same rows and columns.